The colour field behind the scrolling news line is named `addColor`. The name reads as "add a colour" when the field actually holds the current advertisement colour, picked from `AdvertisementColors`. Anyone reading the drawing code has to hunt down what it means. The field should have a name that says what it holds, with the news line behaving exactly as it does now.

Right now the field starts at `Color.Wheat`. On each timer tick it is reassigned to a random entry of `AdvertisementColors`, using `rnd.Next(0, AdvertisementColors.Length)`, after hIndex advances and wraps. It is then passed to `DrawText` in the two places that draw `News.Instance.Messages[hIndex]` at offset hOffset, 28. The only problem is the name. "add" is probably shorthand for "ad", and it reads like a verb. A rename is enough: nothing else about the field is wrong, and the initial value, the selection logic and both draw calls keep their behaviour.

The same field exists in the sibling screen class with the same name, so I'll rename it there too. I'll also update the summary comment there that mentions it, so the two stay consistent. While I'm in that class, the bubble candidate list called `what` gets the clearer name `candidates`. The field is private, so nothing outside these classes should refer to it. A test only needs to confirm that the build still compiles and that the news text still changes colour on the timer tick.